The entity-to-Hashtable mappers in the SQL data layer key each column with backtick-quoted names such as "`ID`". Consumers that look columns up by their plain names won't find them. The keys should be the bare column names, so the tables are usable outside MySQL-style quoting.

Right now this mapper builds a Hashtable from the entity with one entry per column: ID, Staff_ID, StartDate, EndDate, ServeCompany, OfficeRank, Titles and Seq. Each key is wrapped in backticks. That bakes MySQL identifier quoting into the data itself, so any code that reads the table by its plain column name, or quotes names its own way, either misses the entry or ends up double-quoted. I'll switch every key to the bare column name and update the comment to match. Leaving quoting to whatever builds the SQL from these tables seems cleaner than having each caller strip backticks. The sibling mapper with Days, Destination, Country, Reason and Note gets the same treatment so the layer stays consistent.

The duplicate-key rule still holds, since Hashtable.Add throws on a repeat and the names stay distinct. I still need to check the code that consumes these tables. If it used the keys directly as quoted identifiers, it probably now has to add its own quoting, or reserved-looking names could break. A test should assert the exact key set, unquoted, for each mapper, and that the values map to the right entity properties.